Several pages refer to enum members by names the shared enums don't define, such as NORMAL, Pause or STOP for record states, and A or MX for DNS types. Those pages should work against the shared enums as they are written. At the same time, the state text written to the Mongo "records" collection must stay exactly "ok", "disable" or "undefined", whatever name the caller used. Existing data and any readers that match on those strings depend on it.

Record states are written in three places: when a record is added, when a record is updated, and when only the state is set by _id. Each one builds the text with state.ToString().ToLower(). That works today because each RECORD_STATE_TYPE value has a single name. To support the pages, I am giving the enums alias members. For RECORD_STATE_TYPE these are NORMAL, normal and Ok for OK, and STOP, Pause and disabled for DISABLE. Once a value has several names, Enum.ToString does not promise which one it returns. OK could come out as "normal" and DISABLE as "pause" or "disabled", and those strings would be stored, breaking anything that matches on "ok" or "disable".

So I'll add one small helper in the data class that maps by value: OK to "ok", DISABLE to "disable", UNDEFINED to "undefined". All three writers will go through it. Enum.GetName has the same ambiguity, so it doesn't help. Reordering members or adding attributes would be fragile or heavier than needed. Any value outside those three, for example an arbitrary cast, still falls back to ToString().ToLower(), so that path behaves as before. The update method keeps skipping the state field when state is UNDEFINED.

Other code that turns these enums into strings for storage or comparison probably has the same problem now that aliases exist. That includes DOMAIN_STATE, STATECODE, DNS_TYPE and MONITOR_TYPE, and that code still needs a look. A test should pass each alias (NORMAL, Ok, Pause, STOP, disabled) through the add path, the update path and the state-only path. It should then assert that the stored document holds exactly "ok" or "disable".